Strategies and other indicators cannot call the intraday pivots indicator the usual NinjaScript way, by writing OBVIVAN_IntradayPivots() on the current input or on some other series. The wanted outcome is that it can be called that way, with instances cached so that repeated calls reuse one object and do not build a new indicator each bar.

The indicator class ends after its template functions region, and nothing follows it. That means the Indicator partial class has no factory method for it. Other NinjaScript code therefore cannot host it with a plain call, and each bar would risk a fresh instance. I'll add the standard generated region, "NinjaScript generated code. Neither change nor remove.", after the namespace closes. It holds a cache array, a parameterless overload that forwards Input, and an ISeries<double> overload. That overload scans the cache with EqualsInput and otherwise calls CacheIndicator.

The overloads take only an input series, with no TimeFrame or other parameter. So the cache key is the input alone, and callers set TimeFrame as a property on the instance. Two callers that want different timeframes on the same input would share one instance. That needs a look. I'm keeping the usual generated shape rather than writing my own lookup, because the NinjaScript editor expects that shape and may regenerate it. The Strategy and MarketAnalyzerColumn counterparts probably need the same factories, and I still need to check that.

The new test builds the indicator directly with TimeFrame = 5 and checks PIVOT, R1, R2, S1 and S2 against floor pivots from the last 5-minute bar that closed. The pivot and twice the pivot are rounded to the 0.25 tick, and the other levels are built from them. The levels stay 0 until that 5-minute series has its first TimeFrame bars.